The launcher's configuration overwrites .\Launcher\Config.json with whatever values are held in memory, including values set at runtime. That file should stay a read-only source of settings that users edit themselves. Stop the launcher writing it, and drop the behaviour of persisting runtime changes across restarts.

Right now Config.SaveAll hands the in-memory _keys dictionary to SaveSettings, which rebuilds an XElement tree and writes it as JSON over .\Launcher\Config.json through JsonReaderWriterFactory. Any failure is swallowed. So a value changed with Config.SetValue and then saved becomes the file's new content, and it replaces whatever the user had written there. I'm removing SaveAll and SaveSettings completely instead of keeping them behind a guard. Loading already treats the file as input that is allowed to be missing, and a one-way read path is easier to reason about. SetValue stays, so its changes simply live for that process only.

I still need to search the launcher for other callers of SaveAll, since they will stop compiling. The using directives that only the writer needed may also become unused. In the tests, SavedValuesAreReadAtTheNextStart and its helper SetAndSaveNewsUrl go away. The tests that cover reading remain: a config file overriding a built-in value with missing keys falling back, and no file meaning every value falls back.